The developer-mode terrain editor doesn't edit the ground where the brush is. Raising, lowering and flattening change height-map texels at a fixed offset away from the brush, and painting a biome lands somewhere else too. So the visible terrain under the brush barely changes, and the editor is confusing to use. Edits should centre on the brush: raise and lower should move the ground beneath it, flatten should bring it to the slider's height, and paint should set the chosen biome there. A test should prove this.

Today the module takes the brush's data position from GetDataPosition. For raise/lower and flatten it then adds xplus minus half the brush size on x and adds yplus on y, with the fields set to 34 and 24. For painting it adds 38+xplus and 27+yplus. None of these steps centres the square on the brush. The patch read from GetHeights, or written with SetColors, sits tens of texels to one side. The chunk rebuild still uses the brush's own chunk index, so the edited area and the rebuilt area may not even match. The existing test only sums the entire height map, so any edit anywhere passes it. That is how the offsets went unnoticed.

The fix is to subtract half the sampled size so the square is centred on the brush. The height paths read brushSize by brushSize, so they subtract brushSize/2. Painting writes a brushSize/2 square, so it subtracts brushSize/4. The xplus and yplus fields go away instead of being re-tuned. Magic offsets like these probably only happened to fit one spot or one map layout, and a centred formula doesn't depend on that. One edge to watch is a brush near the map border, where the centred window can start at a negative index. How GetHeights handles that still needs a look.

The test should measure the actual ground under the brush. It raycasts down on the terrain layer at the brush's position and checks the hit height. Raise should move it up by more than 1 and lower should bring it back down. With flatten mode selected and the slider at 0.5, the height should come out at 30. With paint mode and DESERT chosen, BiomChecker.WorldPositionToBiom at the brush should report DESERT.